In the cost-unit master-data export (Kostentraeger), the local variable that holds the file extension is called strString. That name says nothing about what it holds, which makes the file-name code harder to read. It should get a name that states what it holds, without changing the export file names produced.

Right now the method takes the timestamp from Faktoren.Zeitstempel and sets strString to ".csv", or to ".txt" when faktoren.OptExportTxt is set. It then builds strDatei from the client number, the "_Direkt_Stamm_Kostentraeger" part, an optional "_" plus timestamp when OptTimestampYes is set, and the extension. The only problem is the name strString, which hides that the value is the file ending. I'll rename it to endung, matching the German naming around it. The same rename goes into the Kostenstellen export, which has the same block, so the two stay parallel.

This is a pure rename. The branches, the concatenation order and the string literals stay the same, so both the timestamped and the plain file names come out exactly as before. I'm deliberately not touching strDatumZeit or strDatei here. A test only needs to pin the file names for the four combinations of OptExportTxt and OptTimestampYes.